When a texture is loaded from a bitmap whose pixel format is not supported, the loader throws, but it leaves things behind. The GL unpack row length stays set to the failed image's stride and the texture stays bound, so later uploads can read rows wrongly. The WPF bitmap that was locked for the upload is never unlocked either. An unsupported format should fail cleanly: the same exception is still raised, but GL pixel-store and binding state are as they were, and the source bitmap is unlocked, so the app can carry on after the error.

In LoadFromPtr, the texture is first recreated at the new size. Then, before the source format is looked at, the code sets PixelStoreParameter.UnpackRowLength to rowStridePixels and binds mTextureID. Only after that does it map the format to a GL PixelFormat, throwing NotSupportedException for anything it does not handle. The comment says the row length is reset to 0 at the end, but a throw skips that reset and also skips the unbind to texture 0. Any later tightly packed upload then uses a stale row length and may land on the wrong texture. The bitmap overload has a similar gap: it calls Lock on the WriteableBitmap, calls LoadFromPtr, and then calls Unlock with no protection, so an exception leaves the back buffer locked.

The simplest fix for GL state is to do the format check before touching any state. I will move the PixelStore and BindTexture calls to just before TexSubImage2D, after the format mapping. The failure path then changes nothing global, and I need no try/finally around GL calls. I could wrap the GL section in try/finally to reset the row length and unbind, but validating first is clearer and keeps the success path the same. CreateTexture still runs before validation, so a failed call still leaves a texture of the new size. The existing comment says that is expected. For the bitmap, I will put LoadFromPtr in a try and call Unlock in the finally, because the exception can come from inside LoadFromPtr and the lock is taken outside it.

A test should load an unsupported format and check three things: NotSupportedException is still thrown, UnpackRowLength reads back as 0 with no texture bound, and a later upload of a supported bitmap works. Where it can be observed, it should also check that the WriteableBitmap is no longer locked.